When a browser scan is stopped, it often keeps running in the background, and a SmartScan that is waiting on it never finishes. SmartScan then stays stuck in its scanning state. Removing a cookie that is not tied to a browser can also throw. Stopping should really cancel the scan, any SmartScan waiting on it should end cleanly with no results, and cookie removal should not fail.

Today StopScan sets _cancelScan first and then dispatches ResetValues and the view change to the UI thread. ResetValues clears that flag, so the cancel is wiped out. The background loop never sees it, and ScanCompleteCallback goes on to EndExecute as if nothing had been stopped. The order has to flip: reset on the UI thread first, then set _cancelScan inside the same dispatched block. The loop probably runs a little longer until the dispatch happens, and that is acceptable. Even when the cancel branch in ScanCompleteCallback is reached, it only resets and returns. A SmartScan subscribed to this scanner gets no signal and waits forever. So that branch also raises OnSmartScanError. On the SmartScan side, Scanner_SmartScanError should now just end the scan with no results, and only while it is still scanning, instead of treating the stop as a completed scan. Start should refuse to run while the browser scanner is busy with its own scan or clean.

The cookie removal path calls browser.Cookies.DecreaseTotal, but browser can be null, so the call needs a null-conditional. The total is already clamped at zero. Tests should check three things: stopping a standalone scan actually stops the loop and never calls EndExecute; stopping a scan that a SmartScan started ends the SmartScan with no results; and removing a cookie with no browser does not throw.